The routines that parse the output of the free-space commands, the Unix df one and the Windows one, store the parsed free space in a local called `requiredSpace`. That misnames what it holds and makes the disk-space checks confusing to read. The value should be named for what it is, with no change in behaviour.

In both parsing paths, the code pulls the free-space figure out of the command output and converts it with Convert.ToInt64. In the df path it is then multiplied by 1024, because df reports 1K blocks. In the Windows path it is used as-is, after non-digits are stripped by the regex. Both paths put the result in a local named `requiredSpace` and return it. That name suggests the space an installation needs, when it is actually what the disk has free. Someone comparing free space against required space nearby could easily misread it.

I'm renaming the local to `freeSpaceValue` in both places. I'm not reusing `freeSpace`, because that string variable already exists in scope and a shadowed or retyped name would be awkward. This is purely a rename. The conversion, the 1024 multiplication and the return values stay identical, so existing behaviour and any tests on returned byte counts should hold unchanged. Nothing outside these methods references the locals.